The UbsOfx job sources carry using directives for namespaces they no longer draw anything from. One example is a Version15 session type that imports the Xtension namespace. These produce unused-using warnings and suggest dependencies that do not exist. The imports should list only what each file really needs.

This file sits in the Version15 SessionTypes namespace. It imports the FileFormat contracts, the common IO contracts, the SessionTypes FileFormat namespace and others. It also imports Sellaza.Epayment.Ftx.CommModule.Xtension. Nothing the file uses probably comes from that namespace any more, so the directive is dead weight. It raises an unused-import warning and falsely ties the file to the Xtension namespace. A sibling Version15 session type has the same stray import. So do several Version211 AccessKey files that pull in Layers.Comm and others that reference ExceptionHandling, FtxLogger, XML or SignOn. I am removing those in the same sweep rather than suppressing the warnings.

The risk is an extension method. Such a method is resolved only through its namespace's using, so a call site could compile today only because of this directive. Before dropping the import I still need to check that no call in the file binds to an Xtension method, and that any such method is reachable another way. There is no runtime behaviour to pin down. The test is that the project builds cleanly without the directive.